The generated entity classes, such as the TbReturPenjualanDetilCabang entity, fail with null reference errors in several routine situations. Asking whether a column or the entity has changed before AcceptChanges has ever run throws. Cancelling changes on an entity that was never accepted leaves its data empty, so the next property read fails. Hashing an entity whose IdDetil is null also throws. These entities should handle a freshly created, never-accepted entity and null key fields without crashing, so binding and collection code can use them safely.

Today IsPropertyChanged and HasDataChanged compare entityData against _originalData without any check, and _originalData is set only in AcceptChanges. A new entity therefore throws as soon as either method is called. The cancel path calls CancelEdit, then sets entityData to null, and only puts a clone back when _originalData exists. With no snapshot the entity is left with null data, and any later property read fails. GetHashCode treats most fields as null-safe, but it calls IdDetil.GetHashCode() directly, so a null IdDetil throws.

For the change checks I'll treat "no snapshot yet" as "everything changed". IsPropertyChanged returns true early when _originalData is null. HasDataChanged starts its accumulator at _originalData == null, so the short-circuiting || chain never touches the null snapshot. That fits an entity that has never been persisted better than returning false would. In the cancel path I'll stop setting entityData to null and only replace it when a snapshot exists, so an un-accepted entity keeps its current values. For the hash, IdDetil gets the same null-to-String.Empty treatment as the other fields. I'll update the comments that describe these rules as preconditions.

The same generated pattern repeats across the sibling entities: TbPiutang, TbServerPulsa, TbReturPembelianDetilCabang, TbReturPenjualanDetil and probably others. They all need the same edits so their behaviour matches. Tests should cover these cases on a new entity: IsPropertyChanged returns true for every column and HasDataChanged returns true before AcceptChanges. After AcceptChanges with no edits, both return false. Cancelling with no snapshot keeps property values readable. GetHashCode does not throw when IdDetil is null.